The sync step in the test host waits for new tours and then for the cache to go quiet by counting frames. How long a frame takes varies from machine to machine, so the wait is flaky. Bound both waits by wall-clock time so that syncs behave the same everywhere.

Right now, after `meta.ValidatePortfolio()`, the code runs up to 600 single frames until `container.PublicTours.Count` changes. It then treats the cache as settled once 30 rounds of `Frames(2)` go by with no change in the file count under `Scene.CacheFolder`. Both limits are counted in frames. On a slow runner, 600 frames can be too short for the portfolio to arrive. On a fast one, 30 quiet rounds can pass before a download that is still in flight writes its file.

I'll start a Stopwatch. The tour wait becomes a loop capped at 15 seconds. The quiet phase ends once the file count has held still for half a second, with an overall cap at 30 seconds on the same clock. Each step runs one frame. I'm keeping the file-count heuristic and not hooking into the downloader's own state, because the cached files are already what the test asserts against. The shared `Until` helper is moving to a 20-second wall-clock limit in the same way. A test should check that after sync the expected files exist in the cache, and that a second sync makes only API requests.